The XML that the business logic builds for CrossStandardCalculationTemplateDetail records writes the CreatedOn and LastUpdatedOn timestamps using whatever culture the current thread happens to have. On machines or requests running under a non-English culture, the AM/PM designator comes out localized, or may be missing entirely, so the same record produces different XML depending on where it is serialized. Whatever consumes or parses this XML then sees inconsistent timestamps. The timestamps should come out in the same format no matter the server or user culture, including a stable AM/PM designator.

Right now, in both places that serialize a CrossStandardCalculationTemplateDetail into XML, the CreatedOn and LastUpdatedOn values go through GetValueOrDefault() and then ToString with the format "yyyy-MM-dd hh:mm:ss tt", with no format provider. That means the current culture decides the output. The comment above the first CreatedOn line even says so: the designator text depends on the current culture, and "02:05:09 PM" appears only when that culture uses AM/PM designators.

The cause is the missing provider. The "tt" specifier pulls AMDesignator/PMDesignator from the active DateTimeFormatInfo, and for cultures with empty designators it produces nothing, which leaves a 12-hour time with no way to tell morning from afternoon. The date and time separators are literal here only partly: "-" is a literal, but ":" is the culture's time separator, so a culture with a different separator changes the output too. Whatever parses this XML probably expects one fixed shape, so the output has to stop depending on the thread culture.

I could switch to an unambiguous 24-hour or round-trip format such as "yyyy-MM-ddTHH:mm:ss", and that would arguably be a better wire format. But I don't know what reads these CreatedOn and LastUpdatedOn elements, and changing the shape risks breaking a consumer that parses the 12-hour form. The smallest fix keeps the exact format string and passes CultureInfo.InvariantCulture. That gives "AM"/"PM" and ":" everywhere, which matches what en-US machines already produce today. It needs a using for System.Globalization, and I'll update the comment so it no longer says the designator varies by culture.

There are four call sites, CreatedOn and LastUpdatedOn in each of the two serialization methods, and all of them need the provider, or the two outputs drift apart. GetValueOrDefault on a null value yields DateTime.MinValue. I'm not changing that path; it formats the same way as before, only now in the invariant culture. Other business logic classes probably build XML the same way and have the same problem. They still need a look, but I'm keeping this to this file.

A test should set the current culture to one whose designators or time separator differ from invariant, build the XML for a detail whose CreatedOn and LastUpdatedOn fall in the afternoon (14:05:09, for example), and assert the elements read "… 02:05:09 PM". It should cover both serialization methods, and check a morning time for "AM" as well.